When DrawAllPlacards skips a placard that is within range, the loops that walk g_PlacardPosList pair the following visible placards with the wrong stored positions. They can also run past the end of that list. Positions should stay matched to the placards they were drawn for.

Today this loop advances posIndex once for every placard that passes WithinRange(i). It assumes g_PlacardPosList holds exactly one position per visible placard, in list order. If DrawAllPlacards leaves out a visible placard, that assumption breaks. Every later placard then takes its neighbour's position, and near the end posIndex can index past g_PlacardPosList.Count. The hit-test loop elsewhere uses Counter in the same way and has the same fault, so it needs the same guard.

I keep the single forward walk. I only step to the next stored position when it belongs to the current placard, judged by comparing the a_HmList of the entry at posIndex with that of the current g_PlacardList item. I add a bounds check before the read. The comparison is by reference, which probably relies on DrawAllPlacards storing the same placard objects; that needs a check. A test should skip one visible placard in the middle and confirm that later placards keep their own positions, and that no out-of-range read happens when the skipped placard is the last one.